The event sink classes in the ZTVXSuite wrapper forward COM events to delegates, but every handler method takes parameters named a, b, c, d. IntelliSense, the XML doc comments and anyone reading the code get no hint what each argument means, whether a bool is a Cancel flag or a CRC result, or which ref slot carries the password. The doc comments are written in those same letters, so they say little too. The parameters should carry descriptive names matching each event's meaning, consistently across all the sink classes, with no change in behaviour.

Right now each sink method, for example OnExtractBegin(string a, int b, ref bool c), checks whether its m_On…Delegate field is null and, if it is set, passes the arguments straight through. That logic is fine. The trouble is only the names. For OnGetPassword(string a, ref string b, ref bool c), a caller cannot tell which ref is the password and which is the retry flag without reading elsewhere. OnProgress(short a, short b) hides which value is per-file and which is per-archive. OnError's three strings look the same. Across the sink classes OnGetZipFirstDisk, OnGetZipNextDisk and OnGetZipLastDisk all use a or b for what is in fact a cancel flag.

I'm renaming parameters only, using the names that describe each event's arguments. OnChangeDir and OnCurrentDir take Dir. OnCurrentFile takes FileName. OnCurrentArchive takes ArchiveFile. OnExtractBegin becomes FileName, Count, Extract, and OnExtractEnd becomes FileName, CRC_PASS. OnError becomes FileName, ExtendedMsg, VolumeID, ECode, and OnGetPassword becomes FileName, Password, TryAgain. The disk prompts take Cancel, plus VolumeName for the next-disk one. OnProgress becomes ProgressByFile and ProgressByArchive, and OnElapsedTime takes ElapsedTime. CRC_PASS breaks C# casing, but it is still much clearer than b. Keeping one vocabulary matters more here than strict style.

I could instead leave the signatures alone and describe the letters in the XML comments. But some comments already do that, and they read poorly ("Both b and c are ref…"). The names would still be useless at the call site. So the signatures themselves should carry the meaning. I also won't touch the delegate types' invocation shape or the null-check-then-forward pattern. Each method keeps the same parameter types, order and ref modifiers, so the COM-facing layout and every existing caller that passes arguments by position keep working.

Edge cases are mostly about ref semantics, and they don't change. A ref bool like Extract, Cancel or TryAgain, and the ref string Password, still returns the caller's incoming value when no handler is registered. They still return whatever the handler wrote when one is registered. C# named arguments are the one place a rename is visible. Any code calling these methods with a:, b: and so on would stop compiling. That probably doesn't exist, since the COM runtime calls them positionally, but it is worth a quick search. The renamed parameters must also not shadow any field. They don't, because the fields use the m_ prefix.

The same renaming has to land in the sibling sink classes so one event has one set of names everywhere. The others have OnBegin, OnEnd, OnNextVolume (VolumeName, VolumeID, fExists, Cancel), OnMatch (FileName, Offset), OnExcludeFile, OnChangeSearchFile and OnExtractFileExists (FileName, NewFileName, OverwriteMode). Doc comments that mention the old letters need their text updated to the new names so they still make sense. The delegate type declarations and any interface these classes implement should probably get matching parameter names too. That still needs a look across the project.

A test should pin down that behaviour is unchanged. With no delegate assigned, calling OnExtractBegin or OnGetPassword leaves the ref values exactly as passed in. With a delegate that writes Extract, Cancel or Password, the caller sees the written value. Argument order should also be checked. A handler on OnProgress or OnError that records what it receives should get ProgressByFile before ProgressByArchive, and FileName, ExtendedMsg, VolumeID, ECode in that order, which guards against a slip that swaps two same-typed arguments.